The view can crash when the project list changes. This happens if the browser has not been created yet, or if the change arrives with no available projects at all. Such changes should be handled quietly: clear whatever browser exists, and only reload it when there is a browser to reload.

ResetBrowser calls Browser.Reset() without any check. It then goes on to InitBrowser when this view is the navigation target, the available projects are non-null, and a main project is set. If the Browser control does not exist yet, for instance because the view has not been set up, the Reset call throws a null reference. OnProjectsChanged has a second problem: it passes e.AvailableProjects straight into SequenceEqual, and SequenceEqual throws when its argument is null. So a projects-changed event with a null list breaks the async void handler. That is nasty, because nobody is awaiting it.

I prefer local guards to refusing the event earlier. Using Browser?.Reset() keeps the "always cleared" behaviour whenever a browser exists. Adding Browser != null to the reload condition means no WorkInProgressCount increment and no InitBrowser call without a browser. Comparing against Enumerable.Empty when the list is null means a null list counts as equal to an empty current list, so no reset happens in that case. A null list against a non-empty current list still triggers ResetBrowser, and ResetBrowser already skips the reload when AvailableProjects is null. I'm not sure currentProjects itself can never be null; that still needs a look. Tests should cover a null Browser with a main project set, and a null project list arriving both when the current list is empty and when it is not.